The query-parameter parsers in the asset performance management core take hardcoded string literals such as "calibratableOnly", "skip", "take" and "responseFormat". Each name is duplicated wherever the HTTP layer refers to the same parameter, so a rename or typo can silently desynchronize parsing. The names should live in one shared place.

In this file, ParseFromUri calls the base ParseFromUri and then sets CalibratableOnly from Parser.GetValueOrDefault using the literal "calibratableOnly", with DefaultCalibratableOnly as the fallback. The sibling request types follow the same pattern with "skip", "take", "orderBy", "orderByDescending", "responseFormat" and "destination". Nothing ties these literals to the names the HTTP side probably uses. A misspelling would not fail to compile. It would quietly produce the default value.

I am switching to the named constants in AssetPerformanceManagementHttpConstants in the Http namespace, so each file needs a using for that namespace. I am not adding constants local to each class, because the goal is one definition per parameter name that both the HTTP layer and the parsers share. Defaults and parse behavior stay the same. I still need to check that CalibratableOnlyQueryParameter holds exactly "calibratableOnly". Existing parse tests should keep passing with no change, and a test that feeds calibratableOnly=true through the URI would pin that mapping.